The session-management code that opens the close and reverse dialogs for positions fills in the amount by wrapping a plain decimal in an explicit nullable constructor. It does this even though the amount property accepts a nullable decimal and the compiler already converts a decimal to one. The same noisy pattern shows up across the terminal module, including the chart view model that sends prices and amounts to the trading service. Please remove this redundant wrapping so the code reads cleanly, with no change in behaviour.

In the four methods that build the reverse-position, reverse-market-positions, close-positions and close-position view models, the code sets MaxAmount to a plain decimal. That is either openPosition.Amount or the totalAmount summed over openPositions. It then sets Amount to a new decimal? built from the same value. Amount is probably a nullable decimal property, since the code as written builds one for it. C# converts decimal to decimal? implicitly, so the explicit construction adds nothing. The form is unclear and just clutters the assignments. I'll assign the decimal directly.

Only the way the value is written changes. The assigned value is identical, so Amount still starts equal to MaxAmount in every dialog, and the PositionInfo setup stays as it is. I could keep the explicit form for clarity about nullability, but the property type already says that.

The same cleanup applies to the chart view model. There, CreateOcoOrder and CreateEntryOrder take InstrumentViewModel.Amount ?? 0 and wrap the result. ChangePendingOrder, ChangeTriggerValue and ChangeAttachedOrder also receive wrapped decimals. With the wrapper gone, the ?? 0 fallback for a missing amount must remain, because it is what makes the value sent zero rather than null. Overload resolution needs a check wherever a method might also have a non-nullable overload. If, say, a service method had both decimal and decimal? versions, dropping the wrapper would pick a different one. I'll confirm each callee's signature before editing. A test should pin down that each dialog opens with Amount equal to MaxAmount, and that a null instrument amount still sends 0 to the trading service.